Two of the Excel template tests each build their own throwaway template by hand, with nearly the same code. Each makes a gas sizing, creates a one-sheet workbook with a single token in the first cell, writes it to a temp file, and builds the report parameters. Only the token and the temp-file prefix differ. The duplication makes the tests harder to read and easy to let drift apart. Each test should state only the token it feeds the template and what it expects, while cleaning up the same files it does today.

ExcelTemplateWithOnlyProjectTokensMakesOneSheet and ExcelTemplateThatFailsToFillLeavesNoReport each start with about eight lines of setup. They call CreateGasSizing. They build a template path and a result path in the temp folder from a GUID; one uses a "valvestar-globals-" prefix and the other "valvestar-broken-". They create an HSSFWorkbook with a "Sheet1" whose cell A1 holds the token, write it out, and construct XlsTemplateReportParameters. That constructor gets the first valve, the parent project, English, the two paths, the AD2000A2 units info, "AD2000A2" and false. Apart from the cell text and the prefix, the two blocks match word for word. The test bodies then read the template path back from a local in their finally blocks, and the result path from a local, or in the first test from parameters.XlsResultFilePath with the local as fallback.

I want a single static helper that takes the cell text and returns the finished parameters. The two tests then begin with one line that says what matters, namely "$ProjectName" or "$Valve[1]". The other test file is getting the same treatment for its gas sizing setup, so this fits the pattern. I could return a small tuple of paths plus parameters instead. But the parameters object already exposes XlsTemplateFilePath and XlsResultFilePath, so the tests can read the paths from it. Returning only the parameters keeps the signature simple.

The template prefix needs one name, and I'll use "valvestar-master-", since the local is called master. Nothing checks the prefix, and the GUID keeps the names unique, so losing the "globals"/"broken" distinction costs nothing. The result prefix stays "valvestar-template-".

Cleanup needs care. The finally blocks deleted the local template before. Now they delete parameters.XlsTemplateFilePath, which has to be the path I passed in. That is probably a plain property, but I'll check that the constructor doesn't rewrite it. For the result, each test reads parameters.XlsResultFilePath into a local named result before the try, so the first test's `parameters.XlsResultFilePath ?? result` fallback still works. This assumes GenerateXlsFileReport may null or change that property, which is why the original code had the fallback. The second test deletes result, which is now taken from the property before generation runs. That is the same path the old local held. File.Delete on a path that doesn't exist is harmless, and that matters for the failing-fill test, which expects no report.

The helper runs outside the try, as the old setup did. So if writing the template throws, nothing is cleaned up, and that is unchanged. I won't widen the try to cover setup, because I want this to be a pure refactor.

No new test is needed. The two tests must pass exactly as before: one sheet for a template holding only project tokens, and no report left behind when a valve token can't be filled. The files the tests created must still be removed afterwards.